The privacy settings for external content and email tracking use enum member names that no longer match the options users see in the settings. Different places refer to the same "block images" choice by different names, which is confusing and error-prone. All code should use one consistent set of names that match the settings wording, with no change in behaviour.

In the message detail view, the tracker-handling path checks that DisplayUnsafeContent is false and three more things before it reloads a message with images allowed. The first is that the external content option is the block-images mode, which the code calls ExternalContentOption.BlockImages, a type name that is unclear next to PrivacyExternalContentOption. The second is that the LoadAllHtmlImages exception flag is set. The third is that mail tracking is not licence-restricted. Separately, it records a tracking provider in AttemptedTrackingProviders unless PrivacyTrackingOption is Ignore. Elsewhere the same blocking mode goes by AlwaysBlockExternalContent or BlockAllExternalContent. The settings enums are probably being renamed to match the UI, so every reference has to move together.

I am mapping each old name to its new equivalent rather than adding aliases. Aliases would keep the inconsistency alive. The blocking mode becomes PrivacyExternalContentOption.BlockExternalImages, and Ignore becomes PrivacyTrackingOptions.AlwaysAllow. The conditions themselves must stay identical. The other users of these enums also need updating, including MailDisplayInfo and the Gravatar check. Stored settings values probably need a look so that persisted choices still map correctly. A test should pin down two cases. In block mode with LoadAllHtmlImages, a detected tracker still triggers the reload. With tracking set to always allow, no providers are recorded.